The phone call listeners still import helpers, extension methods, repositories and entities from the old Allaren module namespaces. Those types are being consolidated under the TalteZa namespaces. The listeners need to reference the consolidated locations so they keep compiling against the reorganised code and stop depending on the old module layout.

This listener file sits in TalteZa.Device.PhoneCallListeners, but its using directives still pull in Allaren.Device.Helpers, TalteZa.Device.ExtensionMethods, Allaren.Modules.CRM.PhoneNumbers.Data.Repositories, and the Profiles data repositories and entities. The wider reorganisation moves entities into TalteZa.Entities and repositories into TalteZa.Data.Repositories, and the sibling listeners are getting the same treatment. Once that happens, the old namespaces probably no longer hold what this file uses.

I'll point the imports at TalteZa.Device.Helpers and TalteZa.Data.Repositories and drop the separate extension-methods and Profiles data imports. I'm keeping Allaren.Modules.Profiles.Logic, because nothing about the profile logic moves. I'll do it with using directives rather than fully qualified names, to match the other listeners. That keeps the class bodies untouched.

Two things still need a look. First, whether the extension methods really live in TalteZa.Device.Helpers now. Second, whether any Profiles entity this file uses has ended up outside TalteZa.Data.Repositories. The real check is that the project builds and the listener still resolves phone numbers to profiles as before.